The video interop class, and the audio link alongside it, declare callback delegates and event-raising helpers whose parameters are called things like A_0, A_1 or value0 through value6. Anyone subscribing to privacy, capture-size, encoder-configuration, playback-stats or frame-display callbacks has to guess what each argument means, and tooltips tell them nothing. The parameters should carry names that say what they hold, such as width, height, or whether privacy is on, and each raise helper should use the same names as its delegate. Runtime behaviour and marshalling must not change.

Today the delegates RemoteVideoPrivacyDelegate, DisplayFrameDelegate and CaptureSizeDelegate take parameters named A_0 and A_1. It is unclear why they ended up with those names. The protected static raise_ helpers, raise_RemoteVideoPrivacyEvent, raise_CaptureSizeEvent, raise_EncoderConfigurationEvent and raise_PlaybackStatsEvent, use value0, value1 and so on. The private native callback targets DisplayFrame, RemoteVideoPrivacy and CaptureSize also use A_0 and A_1. Each of these does very little. It copies the static event field into a local, checks it for null, and invokes it with its arguments unchanged, except that RemoteVideoPrivacy stores its flag in IsRemoteVideoPrivacyEnabled and DisplayFrame wraps its pointer in a UIVideoFrame. Nothing is wrong at runtime. The problem is readability and what subscribers see in the IDE.

I take the names from what the code already tells me. EncoderConfigurationDelegate already names its parameters nCurrentBitRate, punWidth, punHeight, punFrameRate, eCodec, eProfile and nLevel. Its raise helper should reuse those exactly instead of value0 to value6, even though the "pun" prefix reads oddly for plain uints; staying consistent with the existing delegate is better than making up a third set of names. For CaptureSize, the int pair is width and height. The privacy flag goes straight into IsRemoteVideoPrivacyEnabled, so privacyEnabled fits. The display pointer is a shared-pointer frame buffer, so framePointer. For playback stats I use width, height, decodedFrames, discardedDisplayFrames and decoderName. PlaybackStatsDelegate's own parameter names still need a look so the helper matches the delegate rather than drifting from it.

The other path would be to leave the raise helpers alone and rename only the public delegates, since those are what subscribers see. I'd rather rename both. The helpers and the native callbacks sit next to the delegates, and a reader comparing them should see the same vocabulary end to end. This is only renaming. I am not reworking the copy-then-null-check pattern or the odd duplication where CaptureSize invokes the event directly instead of calling raise_CaptureSizeEvent. Those are separate concerns.

Renaming parameters does not change signatures at the CLR level. Delegate binding, GetFunctionPointerForDelegate marshalling and the [MarshalAs(UnmanagedType.U1)] attribute on the bools are unaffected, so native callers see no difference. The attribute has to stay on the renamed bool parameters, in both the delegate and the methods. The one real source-level risk is a C# caller that uses named arguments, for example passing value0: or A_0: explicitly, or code that reads parameter names through reflection. Those would break at compile time or behave differently. I still need to search the solution for that, but it is probably rare for event-raising helpers.

The same cleanup belongs in the audio side. AudioLink's ReceiveAudioPacketDelegate, raise_ReceiveAudioPacketEvent and the public static ReceiveAudioPacket all use A_0 or value0 for an IntPtr, and packet is the obvious name. Doing both together keeps the interop layers consistent. Other interop classes in the project may follow the same pattern and probably deserve a pass later, but I'll keep this scope to video and audio.

There is no behaviour to test beyond what existing tests cover. A useful guard is a small reflection test that checks the Invoke parameter names of the public delegates, such as width and height on CaptureSizeDelegate and privacyEnabled on RemoteVideoPrivacyDelegate. It should also check that the bool parameter still carries its U1 marshalling attribute. Beyond that, a clean build and the existing callback tests should confirm that frames, capture size, privacy state and audio packets still reach subscribers unchanged.